The cat info class doesn't compile against the current CatData. It still refers to a status enum and value that no longer exist, and it imports a Prem namespace the project doesn't provide. The album also needs a per-cat heading image path from the table. The project should build, and the appeared check should keep its meaning.

In CatInfo, the appeared check walks the CatData rows for a catId until one matches. It sets the flag when any non-null row's CatStatus differs from CatData.StatusType.NOT_APPEAR. CatData now exposes its status as the enum Status, whose "never met" value is none. The old names no longer resolve. The same rename runs through Details and the line stamp button, so I am aligning everything on Status.none rather than adding an alias enum that would keep two vocabularies alive. The meaning stays the same: "anything but not-met counts as appeared", and an empty row list still yields false. I am also dropping the using Prem line, as the sibling files do, since nothing in this class needs it.

The album wants a heading image per cat, so I am adding a HeadingFileName string property next to Description and AlbumArea. It holds a Resources path. The table loader and the CSV probably need a matching column, which I still need to check. A test should confirm that a cat whose only row is none reads as not appeared, and that any other status reads as appeared.